Several read-only lookup services, such as the billing rules, contacts, life stages, remark codes, modifier rules, pathology prefixes and diagnosis controls, need to satisfy the shared basic-operation contract so the grids can use them through GetAll. These services never add, edit or validate their DTOs. Any such call should fail clearly and loudly, not behave as if it worked.

The billing rule service already handles reads and disposes `_context` in its dispose path. It should still be usable wherever an `IBasicOperationService<BillingRuleDTO>` is expected, because the grids resolve services through that interface and call only GetAll. The problem is that the interface also requires Add, both Edit overloads, and both Validate overloads (including the generic one keyed on a field selector). This service has no meaningful implementation for any of them. I'm implementing those members explicitly and having each one throw NotSupportedException. That keeps them off the class's public surface, and any accidental caller gets an unmistakable failure. Quietly returning false, or empty messages with a null duplicate expression, would let a grid act as though a save happened.

I'm using fully qualified global:: type names so I don't need to touch the file's using directives. The same pattern goes into the other read-only services. I still need to check that `IBasicOperationService` is reachable from this namespace and that none of those services already define these members. A test should confirm that GetAll still works through the interface and that each of the five members throws NotSupportedException.